The native helper class that every part of the FileGDB client routes through is called `Module1`. It handles error-code checking, opening and releasing tables, cursors and rows, field type mapping, shape conversion and workspace teardown. The name says nothing about what the class does, so readers of the data reader, command, connection and table code cannot tell what sits behind those calls. It should have a name that describes its role as the glue to the native FileGDB API. Every existing call should keep exactly the same behaviour.

In this reader, every call into the native layer goes through static methods on `Module1`. `Read` destroys the previous row with `DestroyRow` and checks `m_pCursor->Next` with `Check`. `HasRows` walks its own cursor with `Check` and `DestroyRow`, and releases that cursor in a `finally` block with `ReleaseCursor`. `RowCount` and the schema methods (`AddField`, `AlterField`, `DeleteField`, `AddIndex`, `EnableSubtypes`) pass the native result code through `Check`. `SetupReaderState` releases the old cursor and table, then calls `OpenTable` and `GetFieldType`. `Search` and `MatchesSpatialFilter` use `Check` and `ShapeToGeometry`. Nothing is broken. The problem is only the name: `Module1` reads like a placeholder and hides that this is the single bridge to the native FileGDB API.

I'm renaming the class itself to `FileGDBGlue` and updating every call site. One alternative is a `using` alias per file. That would leave the real type misnamed, and it would add one alias per file that would drift. Splitting the helper into several classes by concern (rows, tables, errors) is also possible. But that is a larger redesign, and it would mix structural change into what should be a pure rename. A single descriptive name keeps the change mechanical and easy to review.

While I'm at it, the lowercase `delete` member that the table code uses to free native cursor and table memory gets the clearer name `Free`. This reader doesn't call it, but the other table code does, in the close-then-destroy-then-free sequences in `Init`. The order of those calls must stay as it is: the cursor is closed before `DestroyEnumRows`, and the table is closed against its geodatabase before `DestroyTable`. Only the name of the final step changes.

The rename has to reach every file that references the helper at once, or the build breaks. That means this reader, the command code that inserts, updates and deletes rows through `OpenTable`, `CreateRowObject`, `Insert`, `Update`, `Delete` and `SetFileGDBValue`, the table code with `SetDefaultSubtypeCode`, `DisableSubtypes` and `ThrowFileGDBError`, and the connection code with `CloseWorkspace`, `OpenGeodatabase`, `CreateGeodatabase` and the dataset and domain calls. A comment in the table code names the helper in prose ("converted by Module1 from the row"), so it needs updating too. Other projects in the solution may still reference the old name, so I'll search the whole codebase rather than rely on compile errors in this assembly.

Nothing about control flow changes. `Read` still returns false when `Check` is nonzero or the row pointer is null. `HasRows` still destroys each row before it returns true, and still releases its cursor in `finally`. `RowCount` still throws when there is no table. `Search` still picks the envelope overload only when there is a query geometry. The zero-means-success convention of `Check` stays the same. The only exception is the explicit `DisableSubtypes` path, which treats any non-negative value as success.

Since this is a rename, the main check is that the full solution compiles with no remaining reference to `Module1`. Beyond that, the existing behaviour should be pinned down. A reader over a table should return the same rows and `RowCount`. `HasRows` with a spatial filter that matches nothing should return false and release its cursor. Insert, update and delete should report the same `m_rowsAffected`. Closing the reader should still release the cursor and table without error, which exercises the renamed `Free` step.